The text input control misbehaves in three cases. Reading an integer value throws when the field is empty or contains decimal digits. The masked currency text of a whole-number field is built from the decimal value instead of the integer value. Assigning text to an e-mail field neither displays it nor notifies listeners. All three should work correctly.

The integer getter strips "€" and "." and passes the result to int.Parse. An empty field therefore throws. So does a value carrying a decimal part such as "12,50". I'll return 0 for empty text and parse through decimal.Parse, casting to int so the fractional part is truncated. The existing branch that resets the field to "0" stays in front of these checks. The masked-text property always calls Globals.DecimalToMask with GetDecimal. For IsFullNumeric fields that should be GetInt, so I choose by IsNumeric and keep IsNumeric on the decimal path. This likely relies on DecimalToMask accepting an int through implicit conversion, which is worth a quick check.

In the IsMail branch of the setter, the value is only validated for "@" and "." and is never written to Textfield or raised through OnTextInput. I'll do both before validating, so invalid addresses still appear and fire the event while IsError is set. Tests should cover GetInt with empty text, with "1.234,56€", and with an integer value, plus an assigned mail string that shows up in the field and raises the event.